Two related gaps in ICS4 support. If the app is launched with an .ics4cfg file, the file is not opened after the InitializationForm closes with OK; only .icscfg files are. Users should be able to open an ICS4 configuration the same way as an ICS3 one. Also, the ICS4 live status poll handles each status block inside a long inline callback. That code is hard to read, and how it maps onto the status tables is hard to check against how the tables are built. It should be a clear, named step of the poll, with no change to what the user sees.

Today ReadLiveStatus_Ics4_Read calls ConnectionHandler.RnetFtdiHandler.ReadStatusInfo and hands it two lambdas. The failure lambda calls ReadLiveStatus_Stop with the translated ConnectionFailure text. The success lambda does most of the work. On a non-null result it stores the block in WheelchairSystem.Master.StatusInformation, blinks the dongle field, and colours that field green or red with the PlugApplication_On or PlugApplication_Off text. It then walks the seat, actuator and switchbox lists, filling table row i from entry i - 1 for i from 1 to Count. After that it checks for CancellingReadingStatus and either stops or calls ReadLiveStatus_Ics4_Read again.

That whole body sits inline as an argument, so it is hard to follow. It also cannot be cited cleanly, and the reset comment near the top of the file has to point at ReadLiveStatus_Ics4_Read for the row indexing even though the filling happens inside an anonymous function. I want the handler to have a name, ReadLiveStatus_Ics4_HandleStatus, so the reset code and the poll's summary can refer to it directly. It also makes it clear that this handler fills the tables with the same layout that Status_InitializePanel builds them with. The poll method then shrinks to the cancel check plus a ReadStatusInfo call that passes the method group and the same failure lambda.

I considered splitting the body further into one method per table, but that spreads one status block over four places. The cancellation check also belongs right after all three tables are updated. A single handler keeps the order that matters: store the block, update the dongle field, fill the seat, actuator and switchbox tables, and only then decide whether to stop or poll again. Keeping the lambda and only adding comments would not give the reset code a real name to point at. The body moves over unchanged. I also keep the per-cell rules: a range error's text replaces a potentiometer fault's, and either one turns the cell red. The node type and id cells keep getting plain Text assignments as they do now.

The edge cases stay exactly as they are. A null statusInformation leaves the fields alone, but polling continues, and only the failure callback ends the loop. A null entry in any list leaves its row untouched. Cancellation is checked only after the block is handled, so the last read is still shown before "Reading stopped" is logged and ReadLiveStatus_Stop runs. The recursion must stay inside the handler and not move back into ReadLiveStatus_Ics4_Read. Otherwise a second request could go onto the bus before the first one's callback returns, which would break the one-request-at-a-time rule the summary promises.

Alongside this, the startup code that opens a provided file after InitializationForm returns OK has to accept .ics4cfg as well as .icscfg. The existence check and open path after that test probably work for both formats, but the load path for an ICS4 file still needs a look. I also update that comment to name both extensions.

For tests, I want to pin down that a status block with null entries leaves those rows alone and fills the others at row index plus one. The dongle field should go green or red according to IcsDongleConnected. A null result should trigger another read, not a stop. With the state set to CancellingReadingStatus, the tables should still update once before the stop. On startup, launching with an .ics4cfg path should reach the open path, just as an .icscfg path does.